In the Lucky Wild mini-game, a jackpot spin is not handled like other wins. Auto play carries on past it, no jackpot sound or effect plays, and the win text and line highlight are not shown. A jackpot should stop auto play, whether the panel is visible or hidden, and get the full jackpot presentation.

In the spin result coroutine, the win branch ends with a case that waits 5 seconds and then writes `_spinData.PrizeValue` into `TxtWinValue`. Nothing follows it for a spin where `_spinData.IsJackPot > 0`. So a jackpot falls through with no presentation, and if `_autoSlotConfig.IsAutoSlot` is set, the queued `CallSpin` probably fires again. I'm adding an `else if` on `IsJackPot > 0` after that case, so it only catches results the earlier branches don't take. The ordering of the earlier conditions still needs a check to make sure a jackpot can actually reach this branch.

For auto play, I cancel the `CallSpin` invoke and clear `IsAutoSlot` directly. That state has to change even when the panel is hidden. `OnClickStopAuto` probably updates UI, so I call it only when `gameObject.activeInHierarchy`. After that, the jackpot sound and `ShowEffectJackpot` play, `ObjLine` shows for the 5-second wait, and then the win text is set and `ObjLine` is hidden. A test should check that auto play stops with the panel both active and inactive, and that no further `CallSpin` runs.